A tile's pixel buffer and brush are built in Start from the shared size and brush statics, while the rest of its drawing state is set up in Awake. If those statics change between the two, the tile ends up internally inconsistent. Each tile should use one consistent size and brush throughout.

Right now Awake creates the tile's Drawing. Start then loads the brush texture by building "Game/brush_" plus brushSize twice, and allocates drawing.pixels as size * size, reading the shared statics directly. Game sets those statics per level, so what Start sees depends on timing. If Game changes them after Awake but before Start (for example while setting up the next level), the buffer and brush no longer match whatever the Drawing picked up in Awake. That mismatch would probably break indexing or painting later.

The fix is to make Start read drawing.size and drawing.brushSize, the values the Drawing already holds. I don't want to re-read the statics in both places and hope they agree. I need to confirm that Awake really assigns both fields on drawing, and I'll update its summary comment to say the statics are read once there. A test should change the statics between Awake and Start and check that the pixel length equals drawing.size squared and that the matching brush loads.